The report option pages name the send-to targets and shared web controls inconsistently. Some write ReportTools.eReportSendTo.Screen, others use a fully qualified Web.WebUserControls.ProgressBox or Window, and at least one transactions page calls the screen target Computer instead of Screen. This page also imports log4net without using it. I want these pages to name the send-to enum, ProgressBox and Window the same short way through their usings, and to drop imports they don't need. The dropdown must offer the same targets as before, so the pages stay easy to read and keep building as the shared types are tidied up.

Today this page fills ddlSendTo with Screen, then Printer only when Global.ApplicationWorkingModel is not SaaS, then File, and selects Screen by default. Every value is written as ReportTools.eReportSendTo.X cast to byte. OnInit calls Web.WebUserControls.ProgressBox.ProgressMessageBoxJavascriptFunction with the full namespace, and the cancel button takes Web.WebUserControls.Window.GetCloseScript(). The file imports log4net, but nothing in this code needs it, so the import is dead.

I'll write eReportSendTo, ProgressBox and Window unqualified and delete the log4net using. The file already has using Web.ReportTools, and wucButton is used bare, so the short names probably resolve through the existing usings. I still need to confirm Web.WebUserControls is imported here. If it isn't, I add it, as I'm doing on the two Files pages that lack it. I'm not adding an alias or a wrapper. The pages already rely on plain usings, so the short form follows what the code does elsewhere. The logic stays as it is: the SaaS check, the order of items and the default selection all stay. On the transactions page, the references to eReportSendTo.Computer become Screen, both where the item is added and where it is selected by default. I should check that the byte value the rest of that page compares against still lines up.

The other report pages get the same treatment. Printer and File comparisons in their run and window-height logic switch to the short enum name, and the unused Web.WebUserControls.Listings using goes. Other pages that still use the qualified form probably need the same pass, so I'll search for any remaining ReportTools.eReportSendTo references. A test should confirm that the dropdown holds the same byte values and defaults to Screen, that Printer is left out under SaaS, and that the project builds without the log4net import on this page.